The offline download screen of the suite installer gives users no way to learn what offline mode is or how to use the downloaded packages. Users need an info action on that screen that opens the offline mode help page, so they can find guidance without searching for it.

This view model builds its commands in the constructor. ShowSettingsCommand navigates to settings, DownloadCommand runs Execute behind CanExecute, SpecifyDownloadTargetCommand asks for a folder, and there are commands for building a command line and for skipping verification. No command gives help, so an info button in the view has nothing to bind to. I am adding an InfoCommand as a RelayCommand that calls ExternalCommands.OpenOfflineModeHelpPage. It has no CanExecute predicate, because help should be available at any time, even while a download is unavailable or still running.

Opening the page through the shared ExternalCommands helper, rather than starting a browser process inside the view model, keeps the URL and the process launching in one place and lets the call be replaced in tests. If OpenOfflineModeHelpPage does not yet exist there, I will add it. I also need to declare the InfoCommand property next to the other commands and bind a button to it in the offline view. A test should check that running InfoCommand calls the help-page opener once and that CanExecute is always true.